The multiplayer test class has a few rough spots. An exploratory timing test was left in: it runs as a regular fact, asserts nothing, and appends to a fixed file under /tmp, so it breaks or pollutes wherever that folder is missing. The stronger-hit test checks alice's damage log only after waiting for bob's health bar, so it can fail depending on frame order. The elimination test checks too early that the game has not ended: it should also hold after bob leaves, while alice and carol still play. The suite should be reliable and clean.

The exploratory perf method steps the server and alice fifty frames at a time, times them with stopwatches, and appends a line to a hard-coded path under /tmp/cw. It looks like a probe someone used while tuning and then left behind. Marked as a Fact, it runs in every test pass, asserts nothing, and throws if the directory is missing. I am deleting it outright rather than skipping it, because a skipped probe with a machine-specific path would only invite the same problem later.

In the stronger-hit test, World.Until waits for bob's UI to show "Health: 75%", and then Assert.True checks that alice saw "damages=15, health=75". The two messages reach different worlds, and bob's UI can update before alice's log line shows up, so the assertion can fail even though the game behaves correctly. The fix is to fold both conditions into the single Until predicate. Then the test waits, under the same "a stronger hit" label and the same frame budget, until both hold, and it still fails with a clear message if either never does.

The elimination test currently asserts that the server has not logged "Ending the game" right after the kill feed and bob's defeat screen. That moment is too early to be meaningful. The risk is that losing a player, or a player leaving, pushes the server into ending the match when two players are still alive. The InGameUIManager change that goes with this makes each victim lower the alive count only once, by removing the victim from its icon map. That is the same concern about counting a loss twice. So I am moving the check to the end: after bob clicks LeaveGame and the server logs that he was removed from the lobby, I step all worlds 50 more frames and only then assert that "Ending the game" was never seen. I will add a short comment saying alice and carol play on. The number of frames is a judgment call. It gives the server time to react to the departure without slowing the test much.

Two smaller cleanups while I am in the file. The checks that alice and bob each see one Enemy_Object become Assert.Single, which reports the actual elements on failure instead of only a length mismatch. The local Frames helper, which steps until a condition holds and returns the frame count, gets a summary comment, because its name suggests a fixed step count like World.Frames.

Put together, the tests should pin down these points. A modified hit shows up for both the attacker and the victim. One melee enemy is visible to both clients. The alive count and alert broadcast correctly. A defeated player can spectate and leave without the match ending for the players who remain.